SXF text placement ignores the text record's base point code. Every text is positioned as if its point were the first corner of the text box. Texts whose base point is a centre, edge middle or other corner therefore land in the wrong place. Imported texts should sit where the SXF file says.

Right now the text conversion builds the Text from the record's height, slant, direction and width. It then shifts Location so that FourPoints[0] coincides with text_x/text_y. That matches what our exporter writes, but b_pnt is never read. Hand-written or third-party files that use codes 2..9 come in offset by half or a whole box width or height. I want to read b_pnt and map it to a 3×3 grid over the box. The column is (b−1)%3 and the row is (b−1)/3: 1..3 along the bottom, 4..6 the middle, 7..9 the top, each from left to right.

The anchor is box[0] plus half-steps along box[1]−box[0] and box[3]−box[0]. Because it uses the actual FourPoints, slant and rotation are handled without extra trigonometry. If b_pnt is missing I default to 1, which keeps the current behaviour. Out-of-range values are clamped to 1..9. The exporter should probably be checked to confirm it writes 1. A test should write nine texts at (100,100) with b_pnt 1..9, in both .p21 and .sfc. It should then assert that each matching anchor lands on that point.